The chat and voice-chat level gates currently show their refusal bubble by looking up localized tip keys (Chat_LevelLimit, Chat_VoiceLevelLimit) through SystemTips. We want the bubble to simply read "Chat is open at level N" or "Voice chat is open at level N". This matches how the other views now push plain English messages, and keeps the gate from depending on tip-table entries.

Right now ChatLevelLimitByChannel and VoiceChatLevelLimitByChannel both delegate to JudgeLevel and pass a tip key. A private message to a friend is passed immediately. Otherwise, if the main player's level is below limitLevel, JudgeLevel calls SystemTips.GetTipsContent(tipKey, limitLevel.ToString()) and pushes the result to CommonUI.Instance.BubbleTips, then returns false. The message text therefore depends on those keys existing and formatting correctly in the tips table. The newer views, such as ModifyNameView and ModifyBasicInfoView, push literal strings directly, so I'll do the same here.

I'll keep the JudgeLevel structure and the friend shortcut. I'll rename the string parameter to tipHead, because it is now a prefix rather than a key, and build the message by appending limitLevel to it. Each prefix ends with a trailing space so the number doesn't run into "level". I could have put the level into a format template instead, but plain concatenation is enough for a single number. The strict less-than comparison stays the same, so a player whose level equals the limit still passes. A test should check that a player below the limit sees the exact text, e.g. "Chat is open at level " followed by the limit, that the call returns false, and that a player at the limit gets true with no bubble. I should probably also check whether the old tip keys are still referenced anywhere else before dropping them from the table.